Each service (Account, Chat, Game, HttpProxyPay, Battle, Friend, Rank) labels its data objects with a type id, but those ids live in enums that every GetDataType has to cast to int. We want them as plain integers, returned directly, with the same numeric values so existing data and dispatch keep working.

Today every GetDataType override, such as those returning AccountServerData, AccountTable, PlayerTable and SnsFriendInfoCache here, casts a member of a per-service DataObjType enum to int. The interface already speaks in ints, so the enum adds nothing but casts. The plan is to turn each DataObjType into a holder of int constants, probably a static class, in the files that define them. Once that is done the casts are redundant. They would still compile, because casting an int to int is legal, but they would mislead readers, so I drop them in every service for consistency rather than leaving a mix.

The main risk is the numeric values. If an enum relied on implicit numbering, each constant must get the same number explicitly, since these ids probably key stored or routed data. I also need to check other uses of these types: parameters typed as the enum, switch statements, and ToString calls used for logging names. Those would break or change behaviour. A test should confirm that every GetDataType returns exactly the value it returned before.